Several exports of owners and labels fail or come out wrong. A brace in a name, address or flat text makes the Excel owner list and the address labels fail with a format error, or print a number in place of the text. People who own no flat get merged into one recipient in the grouped output, and merged recipients lose their address and their debtor or insolvency marking. The Word table of a person's units fails when a link has no unit or a unit has no type. Every export should finish and show the stored text exactly as entered.

Today the owner list export fills each cell with String.Format(value, index). The stored text becomes the format string and the loop index becomes the only argument. A "{0}" inside a name turns into the row number, and a lone "{" or "}" throws FormatException. A null value such as a null BytyString fails as well, because a null format string is rejected. The label exports for owners and for the association's own address do almost the same thing. They build an interpolated string from the name and the address and then pass it to String.Format with the loop counter, so a brace in the data is again read as a format item.

Escaping braces by doubling them would work, but it is fiddly and easy to forget on the next column. For the table cells I will pass the value as the argument of a fixed "{0}" format. The text then goes in unchanged and a null becomes an empty string without a null check per column. The labels need no formatting at all, because interpolation already turns a null into empty text. I will assign the interpolated string directly and drop the String.Format wrapper. Column 8 still uses String.Format with index, but its format strings are fixed literals without braces, so user data never reaches that format position. The sibling exports for services, inspections and units get the same "{0}" treatment, so the behaviour stays consistent across them.

The grouping that merges co-owners into one recipient keys on BytyString and JePrimarni. Every person with no flat has the same empty BytyString, so all of them with the same primary flag collapse into one "X a Y a Z" entry. I will add the person's Id to the key when BytyString is empty, and Guid.Empty otherwise. People without flats then each keep their own group, while real co-owners of the same flats still merge. The merged Osoba also never got Adresa, Dluznik or Insolvence, so downstream output that reads them sees nothing. I will take the address from the first member and mark the group as a debtor or insolvent if any member is. That also fits the debtor column in the owner list.

In VytvorTabulkuJednotkySpojeneSOsobou, the links come from FiltryVazeb.VyfiltrujPodleIdOsoby and are used unfiltered. A link whose Jednotka is null crashes on vazba.Jednotka.Nazev. I will keep only links with a unit and build the table size from that filtered list, so no blank rows are left over. A unit without a TypJednotky should show an empty cell, so that call needs a null-conditional. The single-unit table elsewhere needs the same care.

The Excel package is probably not released after the pages are saved. I will dispose it once the saving loop ends, before the completion message is shown.

Tests should cover these cases:
- A name or address containing "{", "}" or "{0}" is exported literally in both the owner list and the labels.
- Null text fields produce empty cells instead of an exception.
- Two people without flats stay as separate recipients, while co-owners of one flat are still joined.
- A merged recipient keeps the first member's address and the debtor flag when only one member has it.
- A person with a link to a missing unit, or to a unit with no type, gets a Word table without failing, and the table has one row per remaining unit plus the header.